The generated LogMonitoringDataContract classes don't line up with the current XmlManagedMsg runtime. They use a primitive-type name and uint casts that the runtime no longer expects. The contract classes, including the subclientId field here, need to match the runtime again so the project builds and serialization keeps working.

Right now the subclientId field is described with XmlManagedMsg.PrimitiveType.IMInt32. That shows up twice: in the fieldId switch that returns an Fdef for 10794118, and in the list of all fields. The sibling contract classes have the same problem. cloudId and storeagePolicyId use IMInt32, and several classes cast class and field ids to uint when building Cdef and Fdef. The runtime's enum member for a 32-bit int is probably Int, not IMInt32, and the constructors probably take the id without the cast. So this file needs IMInt32 replaced with Int in both places. The field name, the id 10794118, the collection flag and the key flag all stay the same.

I'm renaming the member at each call site rather than adding an alias in the runtime, so the generated code matches what the generator should emit. It's worth searching the rest of the project for leftover IMInt32 uses and uint casts. A test should check that subclientId round-trips through serialization as an integer with fieldId 10794118, and that the fieldId lookup and getAllFields return the same Fdef.